The species list has no way to open the species filter page, so the type, date, weapon and zone criteria cannot be set from the list. Users need to open the filter as a modal and see the list refresh with their chosen criteria when they come back.

Right now SetCommands only wires SearchCommand to Find. Find already reads FilterModel when it calls _speciesDataService.GetSpecies, but nothing on this view model ever replaces FilterModel. I will add an open-filters command that pushes the SpeciesFilter page modally through _pageService and passes it the current FilterModel. The filter page probably sends its result back over MessagingCenter as a FilterModel under "Filter". I still need to confirm that the sender uses exactly that type and key. On receipt, the handler stores the model and calls Find again.

I could subscribe once in the constructor, but I would rather subscribe when the page opens. Because of that, every open has to call Unsubscribe first, or handlers stack up and Find runs several times for one message. I also need to check that an OpenFiltersCommand property exists on the view model.

Inside this namespace, the bare name SpeciesTypes in Find probably resolves ambiguously now. I will qualify it as common.MobileTables.SpeciesTypes, matching how Species is already qualified.

A test should open the filter twice, send one message, and check that Find runs once with the new FilterModel.